Several test classes each carry their own private copies of the same two helpers: one that invokes a non-public event handler on the main form, and one that simulates typing into the text box below the tree. The copies have drifted. Some pump the message loop afterwards and some do not, one passes the box rather than the form as sender, and the return types differ. Tests that look alike therefore behave slightly differently. I want a single shared way to do both things, used by every test class, so behaviour is consistent and fixes land in one place.

In this spell-check test class there is a private Call that finds a handler by name through form.GetType() with NonPublic and Instance flags. It invokes the handler with the form as sender and then runs Application.DoEvents. There is also a private Type that raises boxText_KeyDown with Keys.A, sets boxText's text, pumps messages and returns the box. Right-click simulation and three tests depend on these. The conversation tests have their own Call typed to formMain, which also pumps, and a Type that returns nothing. LanguageTests has a Type that passes the box as sender to boxText_KeyDown and does not pump after setting the text. Another class has a Call that never pumps at all.

The root issue is duplication with drift. FormDriver already serves as the shared helper: it has Click, Get and Find. So the natural move is to put a general Call(Form, string, object) there and have Click delegate to it with EventArgs.Empty. I would also add a Type there that returns the RichTextBox, so callers that need the box get it and the others ignore it. I will keep Click's binding flags, NonPublic plus Public plus Instance, in the shared Call, since that is a superset of what every copy used. I prefer this to leaving the copies and only aligning them, because aligned copies would drift again.

Unifying does change some behaviour slightly. LanguageTests will now pass the form instead of the box as sender to boxText_KeyDown, so I still need to check whether that handler reads sender. If it only reacts to the key, nothing changes. The class whose Call never pumped will now run DoEvents after each handler. That is probably harmless, and closer to what a real event would do, but the tooltip and combo tests there deserve a glance. LanguageTests' Type will also pump after setting the text, which should only make the status line settle sooner.

In this file the work is mechanical. I delete the private Call and Type, point RightClick at FormDriver.Call, and switch the three tests to FormDriver.Type. In the other classes I make the same substitution for Drag, the format-row and tooltip helpers, and the KeyPress loop. Any using of System.Reflection that becomes unused can stay or go. Args<T> in the conversation tests and the ToolTipShowingEventArgs construction still rely on reflection, so those imports probably stay.

No new behaviour needs testing. The proof is that the existing tests keep their assertions unchanged and still pass. That covers the spelling marks, the dictionary menu, the language switch status strings and the conversation shape. The most sensitive checks are the language test's status lines and the conversation test's "[Unsaved]" status after typing, since those depend on when messages are pumped.